The hamburger-menu notification badge stops updating once the app swaps the Detail page of the root MasterDetailPage. The renderer listens only to the detail page that exists when the element is first set. After a swap, count changes on the new detail page are ignored, and the old detail page keeps calling back into the renderer. When the renderer's element changes or the renderer is disposed, nothing is unhooked either. The badge should keep tracking whichever detail page is current, and the renderer should stop listening to pages it no longer represents.

Right now OnElementChanged checks whether the new element is the root (navigation stack count of one or less). If so, it takes MDPage.Detail into a local variable and subscribes DetailPage_PropertyChanged to it. That reference is never kept, so the handler can't be removed later. Nothing watches the MasterDetailPage itself, so assigning a new Detail leaves the renderer bound to the stale page. The badge count comes from detail-page property changes, so it goes quiet after navigation. The old page also keeps the renderer reachable through its event.

I'll keep the current detail page in a field. I'll also subscribe to the MasterDetailPage's PropertyChanged and react when the property name is "Detail": detach from the old detail page, read the new Detail from the sender, and attach to it. Watching the container is better than re-subscribing on some other lifecycle hook, because Detail can be reassigned at any time while the element stays the same. In OnElementChanged, if there was an old element and a tracked detail page, I unhook both handlers first. In Dispose(bool), when disposing and a detail page is tracked, I detach from Element and the detail page and then call base.Dispose.

Edge cases: for non-root pages nothing is subscribed and the field stays null, so cleanup is skipped. The handler assumes Detail is never set to null; that is probably fine for this app, but it's worth a look. Tests should check that swapping Detail moves the badge updates to the new page and that the old page's changes no longer reach the renderer. They should also check that changing or disposing the element leaves no handlers attached.